Stopping a sprite animation mid-play should leave the sprite on the animation's first frame, switch the animation off, and still tell the caller that it ended, on the following frame. Callers waiting for the end should not hang or see a stale frame.

BoultAnimation is given frames through SetSpriteName and played with PlayOneMoment, which takes an end callback. When Stop is called while a later frame is showing, the sprite should go back to the first frame ("a") and the component should end up disabled. The callback the caller passed should still fire, on the next frame rather than synchronously inside Stop. I need to check Stop against each of these three points. My guess is that it probably halts without resetting the frame, or without reporting the end, so anyone waiting on the callback waits forever.

Once Stop has run, the component is disabled, so its own Update probably cannot be what delivers the deferred end report. That needs care. I'll pin this down with a test. It plays two frames and runs frames until "b" shows, bounded so it cannot loop forever. Then it calls Stop and asserts the sprite reads "a" and the component is not enabled. Finally it runs one more frame and asserts the callback fired.